The HTML-stripping converter returns garbled text whenever two tags sit next to each other, as in nested or back-to-back markup like "<b><i>Hi</i></b>". It emits tag names and drops real text. It should keep exactly the text between tags, whether the content starts with a tag or with text, so displayed strings read correctly.

Today Convert trims the content and splits on '<' and '>' with RemoveEmptyEntries. It then keeps odd indexes if the content starts with '<' and even indexes otherwise. The comment claims that dropping empty pieces keeps tags and text alternating, but that is wrong. Between adjacent tags the text piece is empty, and removing it shifts every later index by one. For "<b><i>Hi</i></b>" the pieces become "b","i","Hi","/i","/b", and the odd-index rule returns "i" and "/i" instead of "Hi". The fix is to split with StringSplitOptions.None. Every '<' or '>' then starts a new piece, so text always lands at even indexes and tags at odd ones. A leading tag just yields an empty first piece. That makes bStartsWithTag unnecessary, so the two branches collapse into one even-index check.

The summary comment and the inline comment both need rewording to match. A literal '<' or '>' inside the text would still throw off the parity, but that is beyond this fix. Tests should cover nested and adjacent tags, content that starts with text, content that starts with a tag, and plain text with no tags. They should also cover an empty string, which should come back empty.